Several test classes count occurrences of a log line the same way. One has a private Count helper, and the others repeat the Split-and-subtract expression inline. We want a single shared way to count occurrences in captured output, so the tests read consistently and the logic lives in one place.

Right now this test class has a private static Count(output, text) that returns output.Split(text).Length - 1. The boss/cutscene test uses it to assert four "Starting 'Cutscene' mode" lines. Another test file writes the same Split expression inline twice for "Starting 'Titlescreen' mode", and a third wraps it in LevelStarts. That is three copies of one idea. I'll move it into the shared Play helper class as a public static Count, since every test already calls Play.Run for its output.

Keeping the exact Split-minus-one semantics means the current assertions keep their meaning. Split on a string counts non-overlapping occurrences, which is fine for these distinct mode lines. I'll delete the private copy here and call Play.Count, replace the inline expressions elsewhere, and keep LevelStarts as a thin wrapper. No new tests are needed. The existing count assertions, four cutscenes and two titlescreen starts, still cover the behaviour.